The enum-to-parameter converter in the desktop view layer tests its string parameter for null by casting it to object first. That cast adds noise and makes a plain null check look as if it means something special. The same kind of clutter is being cleared from neighbouring view code. The goal is a simpler, more idiomatic null test whose behaviour does not change at all.

In both Convert and ConvertBack the converter reads the binding parameter with `parameter as string` into nomeEnum. It then checks `(object)nomeEnum == null` and returns DependencyProperty.UnsetValue when the parameter is missing or not a string. For a string, comparing to null with the string operator and comparing after casting to object give the same result. Null operands are handled before any content comparison, so the cast does nothing. Dropping it to plain `nomeEnum == null` leaves behaviour identical.

The rest of Convert stays as it is. It still returns UnsetValue for a value that Enum.IsDefined rejects, and it still calls Enum.Parse case-sensitively on the value's own type. ConvertBack still calls Enum.Parse on targetType, and it throws if the name is not an exact member. Related view code gets the same treatment, for example property setters that drop `(object)` casts on their equality checks. Reference-typed fields there would probably behave the same unless a type overloads ==, which still needs a look. A test should confirm that a null or non-string parameter still returns UnsetValue from both methods, and that a valid member name still round-trips.